The local TimeSpan that holds one full day (parsed from "1.00:00:00") is named `_end_time_span10s`. The name suggests a ten-second end span, which is wrong. Every use of it pushes post-midnight times forward by a day, folds them back below a day for output, or widens the stage-length calculation when a stage crosses midnight. The misleading name makes the overnight timeline logic hard to follow and invites mistakes when someone edits it. I want the variable renamed so it says what it holds. Behaviour must not change at all.

The method builds one ascending timeline for a night that can cross midnight. The comment above the variable explains this. Any time earlier than `_start_time_span` is taken to fall after midnight, and one day is added to it. The value used for that day is `_end_time_span10s`, parsed from "1.00:00:00". The "10s" suffix is misleading. There is a real ten-second quantity nearby: the stage length divides seconds by 10. A reader could easily think this variable is tied to that step, when it is simply twenty-four hours.

The variable is used in three kinds of places. First, it shifts times forward: cough start and end, turn-over times, body-movement times, and the breath and heart warn windows, which are changed in place. Second, it computes `HeartLength` for a stage whose end is past midnight, by adding its TotalSeconds before subtracting the start and dividing by 10. Third, it folds times back when writing output. That covers the heart and breath point labels, `CD_start_end_time` before it goes into `_Bed_Sleep_Stages_start_end_time`, and the warn times near the end of the method. All of these treat the value as one day, so a name like `_next_day_span` fits each of them.

I am choosing a plain rename over other options. I could replace the parse with a `TimeSpan.FromDays(1)` expression or a shared constant. That would spread the change into other decisions and possibly other files, and this task is only about readability. Keeping the `TimeSpan.Parse("1.00:00:00")` initializer unchanged means the value is exactly the same, so no arithmetic can shift. I am also leaving `_Calculation_Time_span1M` and the other odd names alone. They are accurate enough, and renaming them would make this change noisier.

Since this is a rename, there are no new edge cases, but I still need to replace every occurrence. The comparisons all keep their exact form. Forward shifts use `>= _start_time_span`, so a time equal to the start is not shifted. Fold-backs use `>= _next_day_span`, so exactly 24:00 folds to 00:00. Missing even one use would break the build, not change behaviour silently, and that gives some protection. The variable is a local inside the method, so no other file should refer to it. I'll still search the project for the old name, in case it is copied in another report method or mentioned in a comment.

Beyond the declaration and its uses, the nearby comment explaining the one-day shift still reads correctly. The in-place changes to the warn lists also behave as before, because only the identifier changes.

For testing, the output should match before and after for a night that crosses midnight. One example is a first start at 23:00 with events at 01:30. Those should still sort as 1.01:30 internally and be written out as 01:30. A stage that runs from before midnight to after it should give the same `HeartLength` count. A night that does not cross midnight should give identical output, and warn windows should come back in clock time. If there are existing report fixtures, I can compare them byte for byte.